The report service no longer builds against the updated shared data and common libraries. Their enumeration members have been renamed, and the image-dimension helper has a new parameter style. The repository report code still uses the old names and call forms. It needs to compile and behave as before: it should still read image sizes, load each source, and pull the repository's task panel rows.

In this repository report code, the call to MediaService.GetImageDimensions passes width, height, bits per pixel, the multi-page flag, the error message and the page number by ref. The helper now declares these as out parameters, so the call has to say out. The locals are still initialised beforehand, at 0.0 and 0 for example; that is now redundant but harmless. The zero-size check that follows is unchanged, so an unreadable image still skips scaling. The same out conversion happens in the info-record code, along with renames such as EMediaType.Picture, ELogPriority.Information and the ETemplateFormatType.Form pattern. So this is clearly one coordinated update across the report service, not a local fix.

For sources, GetSource is passed EEditorContext.ReposEdit, which no longer matches the context enum. I use EEditorContext.Repository, the value the task panel call beside it already uses. For GetTaskPanelData, the research target argument becomes EResearchTargetType.Unspecified instead of Repository. This may change which rows come back, not just a name, so it still needs a look at how the data service filters on that value. A test should build a repository report with sources, a linked image and task panel rows. It should check that every source loads, that image scaling happens only for non-zero sizes, and that the repository's task rows still appear.